The model code checks for "unset" parameter values by comparing against hard-coded magic numbers (-2147483647 for the NUMDENS integer and -1.0E32 for the ZBOTTOM real). These literals duplicate the parameter store's dummy convention and can silently drift from it. The checks should use the store's own dummy values so that they stay correct and read clearly.

Right now the NUMDENS copy guards its loop with nDens > 0 && nDens != -2147483647, and the clip-expression code rejects ZBOTTOM when it equals -1.0E32. Both literals are meant to be the values the parameter store returns for an unset parameter, and the comments say so. The values themselves are fine. The trouble is that they are repeated by hand, so a reader has to trust that they match the store, and any change to the store's dummies would leave these checks quietly wrong. I plan to compare against CSYS.iDUMMY and CSYS.rDUMMY, which come from the same CSYS class that already provides rGetReal. I also want the comments to name those constants rather than restate the numbers.

The logic stays the same otherwise. Zero or negative counts still copy nothing, and the ApplicationException message for a missing ZBOTTOM is unchanged. The ZBOTTOM comparison remains an exact floating-point equality, which works because the dummy is returned verbatim. Other places that hard-code these literals probably exist and still need a look. A test should set NUMDENS to the integer dummy and check that no DDOFF/DDRHO entries are written. It should also leave ZBOTTOM at the real dummy and check that the exception is thrown.